The byte-buffer type used for request bodies, file data and upload chunks exposes its operations under single-letter names: g() clears, D() returns the bytes, j() returns the length, and j(byte[]) sets the content. Call sites across the transfer components (blob, file share, bucket, resumable session and crypto code) are hard to read and easy to get wrong. The buffer's operations should have descriptive names, and every caller should use them with unchanged behaviour.

Every component that holds bytes in memory goes through the same buffer type. In this file that means requestBody, the data passed to the block upload, and the chunk sent by the block-upload path. Reset clears the buffer with g(). The getter and setter pass bytes through D() and j(data). The upload paths hand D() and j() to SendBytes, and then advance StartByte by j(). The trouble is that j is overloaded. With no argument it returns a length, and with an argument it replaces the content. So a line like StartByte += chunk.j() only makes sense if you remember the overload.

I'll rename the members on the buffer type itself: ClearContent, GetBytes, ByteCount and SetContent. Leaving the short names in place and adding descriptive aliases would mean two names for every operation, and new code would keep using both. A straight rename is purely mechanical, and the compiler catches any call site I miss. The buffer is used in the blob, share, bucket, session and crypto files, so all of those callers are updated together. That includes the length checks that pick the hashing source and the salt-versus-stream branch in the crypto path.

No behaviour should change. SendBytes still gets the same bytes and count. StartByte still moves forward by the chunk length only after a send returns. The zero-length and null checks keep their exact comparisons, whether > 0 or != 0. A test should do a set/get/clear round trip on the buffer, and check that uploading one block or chunk advances StartByte by exactly its byte count.